Choosing a structural shape from the geometry dropdown in the modding tools does not fill in that shape's size, volume share or drag geometry. Modders want these presets applied automatically so generated beams, slopes and corners get sensible sizes and drag matching.

Two call sites already invoke ApplyPreset with the selected BlockGeometry, the mesh reference and the drag settings. Each passes four locals by ref: sizePos, sizeNeg, a float, and a name string. Those locals exist only to receive results. I am writing the preset logic now. It parses the geometry name into a family, a slope "from" value, a length and an optional side. Before parsing it sets drag.Geometry, and it then works out a length and a fill fraction. Every output is assigned on every path: name is always null, and an unmatched name falls back to one full cell. So the parameters become out, and both callers switch from ref to out. The callers' default initialisers then become redundant but harmless. Here the name suffix comes back null, and the comment already says it is unused.

Tests should pin down a few results. square1X2 should come out 3 long, since the beams start at 2m. SlopeTransition and InverseTransition should follow their mean-area formulas. Front and Back pieces should get 0.5. A name without the number-X-number pattern should give one full cell. Name should always be null, and drag.Geometry should equal the input. The mesh reference is left untouched.